EntryTable has a pile of numbered accessors, GetEntries10/11/15/21/25/28/29 and FindEntry28, that only forward to GetEntries01 and FindEntry01. Callers pick among them with no meaning behind the choice. One accessor per purpose is wanted, so it is clear which call to use.

Each of these aliases is an expression-bodied wrapper around the real method. GetEntries01 returns the live entries dictionary itself, and FindEntry01 returns the record or null for an unknown id. The numbering says nothing, and every alias hands back the same object. Leaving a few of them in place would keep the confusion alive. I would rather delete all of them and point callers at the two real methods than give the aliases better names, because a name only helps when the behaviour behind it differs.

The callers need moving first. Five ShowXPrize methods in TurntableChestGet, PlayerRecordService.GrantRewardAndCount and the chest-tier lookup in TurntablePanel go to GetEntries01 and FindEntry01. Some of these call sites also go through numbered or alias helpers on other classes, so they need the same treatment. The null return for unknown ids does not change. GrantRewardAndCount reads entry.Type without a null check, same as before, so that deserves a look.

I need to search for any remaining references so nothing breaks the build. A test should pin down that FindEntry01 returns null for a missing id and that GetEntries01 still returns the live dictionary.